The Viewer's startup sets the xAP header source vendor to a hard-coded "selmeLor" string. The vendor name should come from the single shared default the framework defines. Then the Viewer stays consistent with other xAP applications, and one edit changes it everywhere.

In Main, before running MainForm, the code fills in xAPConfig.HeaderSourceVendor with the literal "selmeLor" and HeaderSourceDevice with "Viewer". That literal is a copy of the vendor name. If the framework's idea of the vendor ever changes, this copy drifts silently. I want the vendor to come from xAPHeaderSource.DEFAULT_SOURCE_VENDOR in the framework's Message namespace. That means adding a using for PRINOLOR.xAP.Framework.Message next to the existing PRINOLOR.xAP.Framework import. The device name stays "Viewer", because it is specific to this application.

I still need to confirm that DEFAULT_SOURCE_VENDOR holds the same value as the old literal. If it does, the outgoing header source does not change. If it does not, the Viewer's source address changes, and anything filtering on it needs checking. A test should pin down that HeaderSourceVendor equals that constant once startup configuration runs. Other applications that hard-code the vendor probably deserve the same treatment.